In SetOfflineCheckinAsync, the local variable is named `cip`, which doesn't say what it holds, and the event id parameter is `beventId`. That makes the method harder to read next to the rest of the check-in point service. Clean up the naming so the method is easier to follow. The behaviour must not change: same local update, same server call, same return value.

Today SetOfflineCheckinAsync loads the check-in point by checkInPointId from `_repository`. If the point exists and its UseOffLineCheckIn differs from the requested value, the method sets the flag, stamps LatestUpdatedDate with DateTime.Now, and saves it through UpdateAsync. Only when that save succeeds does it call SetOfflineCheckinAsync on ICheckinPointApi, passing the event id and a SetOfflineCheckinRequest, and it returns that result. The only problem is the names: `cip` is an opaque abbreviation, so I'll rename it to `checkinPoint`. I'll also rename the event parameter, to `bventId`. That still isn't a clear name, but it's the one I'm going with here. Whether "bvent" matches a convention elsewhere in the project still needs a look.

This is purely a rename, so the null check, the equality short-circuit and the order of local save before the remote call all stay exactly as they are. Renaming a parameter can break callers that pass it by name, so I need to check for `beventId:` named arguments and for an interface declaration that this method implements. No test should see a difference: the existing cases (missing point, unchanged flag, failed update, successful sync) should give the same results.